The two progress-bar fill calculations in UIController, the main menu bar and the result menu bar, are hard to read. Each one casts both the numerator and the denominator to float and wraps each operand in extra parentheses. These are long lines in a class that is already verbose. I'd like both expressions simplified so the ratio is easy to scan. The bars must still fill exactly as they do now: a fraction of the current level's target score, computed with float division, never integer division that would snap the bar to empty or full.

Both spots set an Image's fillAmount from a score divided by the level's target. The main menu uses currGameScore and the result menu uses lastScoreNum. In both cases the target is rabbitLevelScore indexed by gameLevel - 1. Right now each operand gets its own float cast inside its own parentheses. That doubles the visual noise on lines that already repeat the long idleHeroGameManager.Instance.gameStutasData.gameData chain several times.

Only one cast is needed. The numbers are probably ints. Once the left operand is a float, C# promotes the right operand to float, so the division stays floating-point. I'll keep the cast on the numerator and drop it and the surrounding parentheses from the denominator. I'm deliberately not removing both casts. Doing so would turn the expression into integer division, and the bar would show 0 until the score reaches the target. That is the one mistake this cleanup must avoid.

I still need to confirm the element type of rabbitLevelScore. If it is int, or any integral type or float, the result is float and assigns cleanly to fillAmount. If it turned out to be double, the quotient would be double and would no longer assign without a cast, so the compiler would flag it right away. Nothing else changes. The progressNum text, the level label, the clamp of currGameScore to the level target just above, and the tick-by-tick lastScoreNum animation described in the nearby comment all stay as they are. Division by a zero target still gives a non-finite float, exactly as before. This is a pure readability edit and not a behaviour fix.

A test, or a quick in-editor check, should pin down that fillAmount is a true fraction for mid-level values. For example, a score of 3 against a target of 8 should give 0.375, not 0. It should also confirm that the result bar still reaches 1 when lastScoreNum equals the target.